When fee calculation returns several errors, the user sees only the last one, so they fix one problem, resubmit, and hit the next. Every error returned should be shown together. Separately, updating a supplement always marks the 30-day temporary authority as set, even when the 30-day tear option was not chosen. It should follow that option. The note about intrastate weight fees being counted twice is also misleading and should describe how the total is actually built.

In the fee error path, the loop over feeResp.getAllErrorResponses() assigns each response's toString() to errorMessages. Each pass replaces the previous value, so data ends up holding only the final error. The fix is to append instead of assign. I separate entries with a single space and add no leading space before the first one. With one error, the output is unchanged. With none, it stays an empty string. I keep the plain string type and the existing loop rather than switching to a join, to keep the change small. A test should feed two or three error responses and check that all of them appear in order.

In the supplement update, convertToSupplementDto receives a hard-coded true in the argument position that the surrounding comment ties to chk30daysTear. So the 30-day temporary authority is applied whether or not the user asked for it. Passing chk30daysTear there makes the flag control it. The 30, the 0M manual adjustment and the dates stay the same. Because the invoice is built from suppDtoToUpdate, it will now reflect the real flag. I should check whether the enclosing branch already runs only when chk30daysTear is true; if it does, the behaviour there does not change. A test should run with the flag false and confirm the supplement is not marked.

The intrastate comment says WeightFeeM and WeightCreditM count twice. As I understand it, CalculateRegandCreditForQuaterPayment resets PermitF and FuelUserF before they are added again, so they count once. I still want to confirm that reset before I reword the comment. No code changes there.